The host's scene registry keeps growing in one place. Today `Scenes.Register` registers only the title and the area-select loader, and `Persistent` builds every always-alive object itself, including the whole menu window shell. More screens are coming: gameplay, shops, the subscription flow, leaderboards and demos. There are also more persistent pieces for subscription, tutorial and leaderboards. Adding all of these to this one class would make it hard to read and prone to merge conflicts. I want each area of the game to own its scene registrations and persistent objects in its own file. Existing behaviour must stay the same.

Right now `Scenes` has everything in one class body. `Register` maps "Title" to `Title` and "Loader(AreaSelect)" to a bare "Loader" object. `Persistent` builds popups and then calls `Window()`, which assembles the menu shell. That shell is the `WindowAdapter` with its camera and hidden overlay. It also has an upper bar, where `WindowListener` holds the coins, gems and costume-alert sprite. Last is the lower bar with four buttons (AREAS, UPGRADES, COSTUMES, BULLETIN), and each button gets a `UISprite`. None of this is wrong. The class is just about to take on a lot more, and it will turn into a tangle.

Since `Scenes` is a static partial class, I can use partial methods for this. `Register` calls one hook per area: menus, game, shops, subscription, leaderboards and demos. `Persistent` calls hooks for subscription, tutorial and leaderboards after `Window()`. Each hook is a void, private `static partial` method with no body here. C# drops a call to an unimplemented partial method, so areas that have no file yet cost nothing and still compile. I prefer this to a list of registrar delegates or reflection, because it keeps the call order fixed and readable in one spot. It also keeps dispatch static, which suits the way the host is bootstrapped.

The menu part moves out first. A new file implements `RegisterMenus` with the "Loader(AreaSelect)" registration and takes the `Window()` builder as it is. `Persistent` still calls `Window()` after `Popups()`, so the order in which objects are built does not change. The hooks still to be filled in are empty for now. I need to make sure nothing else relies on `Window` sitting in this file. Being in the same partial class, it stays reachable.

The script runner is also getting a "load" command. It sets `MadLevelManager.MadLevel.arguments` and calls `SceneManager.LoadScene`, so a test can jump straight into a registered scene with level arguments. A test should check that "Title" and "Loader(AreaSelect)" still resolve. It should also check that `Persistent` still yields the Window hierarchy with its four buttons, and that a scripted `load` reaches a registered scene.